The folder-number formatting test still calls the customization's instance FormataNumeroPasta directly with a number, subject and null. The test should instead check the formatting through a folder object, reading the customized identification it ends up holding, so it matches how folders get formatted in practice.

The test sets the invariant culture, builds an MIntegracaoCustomizacaoNrProcesso, and asserts that the instance call FormataNumeroPasta(7, "Trabalhista", null) gives "0007.Trabalhista". The static overload, which takes a format string, is checked in the next assertions and can stay as it is. Because the instance check goes straight to the helper, it says nothing about the result that ends up on a folder. I'll build an MPasta with nrPasta 7 and dsAssunto "Trabalhista", call pasta.Formata(customizacao), and assert that dsPastaIdentificacaoCustomizada equals "0007.Trabalhista".

This assumes MPasta.Formata exists and fills dsPastaIdentificacaoCustomizada with the same result as the old call. Before relying on it I still need to confirm that in the model code. The expected string stays "0007.Trabalhista", so the test pins the default formatting with zero-padding to four digits and a dot separator. The later lines that clear dsFormatacaoNumeroPasta are left unchanged.